Several test suites put the hero's level or diamonds in place by writing straight to MeVo. That skips the path the game really uses: the server's push, handled by RoleControl. Anything that reacts to that push never sees the change. Only the fortune tests build real 3_4 money and 3_10 level frames, and they do it by hand with private helpers. I want one shared way for any test to push money and levels the way the server does, and to have the push handled before the test goes on. The tests would then use the real handling instead of a setup shortcut.

Today the fortune tests write the 3_4 and 3_10 bodies byte by byte with proto_util. A private Push wraps the body in a NetData frame and hands it to AppNet.main.PushData. The money test then steps until the label reads "90". Elsewhere, the welfare, mall, dungeon-team, skill and pet tests just set MeVo.instance.Level or diamond. Those writes skip RoleControl, and anything that hangs off its handling of the push. The frame layout is also known in only one file.

I'll move the frame building onto the test server session as two helpers, one for money and one for level, and make Push private there. Push should not return as soon as the frame is queued. It should step until Main.GetDataPackNum() is zero, so the frame has been dispatched before the caller goes on. That lets a caller assert at once; the money test can check the "90" label straight after the push. I prefer this to keeping a StepUntil after every push, because each test would need its own wait condition. I also won't go on setting MeVo fields: the point is to go through RoleControl.

The money helper takes gold, diamonds and an optional magic-crystal amount, fifth in the nine values, and writes zero for everything else. The old fortune body had non-zero third and fourth values; they go, and the assertion only checks the diamond label. The level helper writes the level and two experience values, 0 and 1000. RoleControl must be listening on the session for a push to land, so every converted suite now calls ServerSession.Listen<RoleControl>(). In the new-server packs test, I push the level only after the packs list has arrived. The fortune setup now also refreshes ActivityMode and ActivityControl, and waits for their Status and LevelGiftList before it goes on. Probably the level and money handling now reaches activity code that needs that data. The wait keeps a half-loaded activity state from leaking into the fortune assertions. Suites like the dungeon one that restore the level afterwards still need a look to be sure they undo it sensibly.

The tests should pin three things. A pushed money change shows on the main screen as soon as the push returns. A pushed level-up to 20 updates the level label and shows the ruin button. The converted suites still pass when their level or diamonds come through RoleControl and not by direct assignment.